Three request-forwarding methods each wait on a ManualResetEvent for a reply: the multi-page annotation, freeze-screen annotation and screen-mirror annotation handlers. When a handler accepts the request, the method returns early and the event is never disposed. The event should be released on every outcome so handles do not accumulate.

Each of these methods creates a manualResetEvent, waits for the local annotation component to answer, and disposes the event just before its final return. In the multi-page method, a comment already admits the problem. When the response flag (multiMarkResponse, singleMarkResponse or screenMirrorResponse) is true, the method logs success and returns true from inside the branch. That skips the Dispose at the bottom, so the event is only disposed on decline or timeout. The success path is probably the common one, so handles leak on every handled request.

The smallest fix is to dispose the event in each success branch right before returning true, and then drop the outdated comment. A try/finally or using block would be neater. But the timeout branch unsubscribes from SingleInstanceApp.OtherInstanceStartedUp and then relies on the trailing Dispose, so I keep that structure and leave the decline and timeout paths as they are. One thing still needs a look: whether the callback could call Set on the event after the method has disposed it. A test should check that on a true response the event is disposed exactly once and the method returns true.